Creating an AsyncTask today means writing work as an AsyncTaskWorkCallback that takes an untyped object userState and casting it back inside, which is clumsy when the work really wants one to three typed arguments. Tasks also carry no name, so it is hard to tell them apart when debugging or logging. Callers want to build a not-yet-started task from a typed function plus its arguments, and give it a readable caption that can be read back later.

Right now the only way in is the constructor taking an AsyncTaskWorkCallback, a workUserState object, a SyncCompletedHandler and a userState. Any typed arguments have to be packed into workUserState and cast back inside the callback, and nothing on the task names it. I'll add a private caption field, defaulting to string.Empty so the getter never returns null for tasks built the old way, plus a read-only Caption property. Rather than adding more constructor overloads, I'll use static factories named NewTask: one core overload that takes the existing callback shape, calls the current constructor and sets the caption, and typed overloads for zero to three arguments. Each typed overload wraps the call in a lambda that ignores the state parameter and passes null as workUserState, so all paths go through the one constructor and keep its behaviour. The arguments are captured when the task is built, not when it runs, which is the point but worth knowing for mutable objects.

This needs new delegate types AsyncTaskFunction with zero to three generic arguments, returning bool just like the existing callback. A small GetCompletedEventArgs spelling alias also goes in next to the misspelled method. Tests should check that the caption reads back, that a default-built task's Caption is empty, that each typed overload passes its arguments in order, that the bool result flows through as before, and that NewTask does not start the task.